The code that reads designer-generated form code back into objects is hard to follow because several local names do not match what they hold. The access modifier is split into parts called "Modifier" and "Qualifier". The menu shortcut value lives in a variable named as if it were an image index. The shortcut arithmetic uses bare numbers like 65 and 27 with no link to the shortcut list. I want these spots renamed and the numbers tied to their meaning so the parser is easier to maintain. Parsing behaviour must stay exactly the same.

The parser splits each declaration line on spaces. It takes the first character of the access modifier into a local called Modifier and the rest into Qualifier, then upper-cases the first part and joins them to set Obj.Modifier, so "private" becomes "Private". Neither name says what the pieces are. I'll call them ModifierFirstLetter and ModifierRest, which makes the capitalisation step obvious at the point where it is used.

In the drop-down menu branch, a local named MenuImageIndex is declared next to MenuImage. It never holds an image index. It holds the shortcut index computed from the character after the last '.' on the line and is passed as the last argument to AddDropDownMenuItem. The existing comment explains the mapping: with Shift, 'A' maps to 27 and 'C' to 29; without Shift, 'A' maps to 1 and 'C' to 3; 0 means no shortcut. The code writes this as -65+27 and -65+1, and the reader has to know that 65 is 'A' and that 27 and 1 are where the two shortcut ranges start. I'll rename the local to ShortcutIndex. I'll write the offset as subtracting the character 'A' and adding the integer value of the ShiftCtrlA or CtrlA member of TeldaLix.Enumerations.MenuShortcut. Naming the start of each range is clearer than a comment beside a literal, and it keeps the parser in step with the list of shortcuts. The whole thing only holds if ShiftCtrlA is 27 and CtrlA is 1. I still need to check that enum before relying on it. If the values differ, every parsed shortcut would shift silently.

Subtracting a char from the int that Convert.ToInt32 returns is plain integer arithmetic in C#, so the result type does not change. Characters outside 'A' to 'Z' still produce whatever index the arithmetic gives. This work leaves that as it is, because the goal is only clarity.

Further down, the collection-items code builds an intermediate string called Items1 just to split it once. I'll fold the substring and the Split(',') into one expression that assigns Items directly. This removes a name that only adds noise. The braces-bounded substring is unchanged.

A test should pin the unchanged behaviour. It should parse a menu item line with a Shift+Ctrl+A shortcut and one with Ctrl+C and assert the indices 27 and 3 reach AddDropDownMenuItem. It should check that a "private" declaration yields a Modifier of "Private". It should also check that a braced collection line still yields the same comma-separated items. Renames elsewhere in the project are separate and need nothing from this file.